On the sales-department concurrent-assignment screen, pressing the assign button can crash or misbehave. If the user deletes a row in the grid before saving, validation reads the deleted row and throws. If a search finds nothing, the grid is cleared but a later save still works on the earlier data. Errors raised while saving are not caught or logged. Saving should run cleanly, with a failure notice and a log entry when it goes wrong.

btnPhanCong_Click assigns g_dt_Data to dtThucHien and loops over every row to check for an empty value before converting the table to XML and sending it. A row the user removed in the grid is still in Rows but has RowState Deleted, so reading its fields throws. I skip those rows in the validation loop. I leave the loop's bounds and its message alone. The XML conversion, the service call and the result check are not guarded today. So any failure there, whether from the server, the network or the XML conversion, comes up as an unhandled error. I wrap that whole block in a try/catch. The catch shows the same "Lưu không thành công" notice the code already uses for a failed save, and logs through Class.Commond.ghiNhanLoi with the date, screen name, handler name and exception message. Whether ConvertDatatableToXML writes out deleted rows, and how the server treats them, still needs a look.

In the load path, the "Không tìm thấy." branch binds the new empty dt to gcHeader but never updates g_dt_Data. That leaves the save working on the previous result. I assign g_dt_Data = dt there as well. Tests should cover three cases: deleting a row and then saving does not throw; a save that fails shows the notice and writes a log entry; and saving after an empty search does not resend the old rows.